Capitalizing a string loses its leading spaces: an input such as " hello world" comes back without the space in front, although the code promises to keep spacing from double spaces, and a string of only spaces comes back empty. Leading spaces should survive, and the first non-empty word should still count as the first word. Separately, the SHA-256 and SHA-1 hex helpers create hash objects and never release them; they should be disposed after each call.

The capitalize routine splits on single spaces and appends a separating space only when the builder already holds something, which it checks with sb.Length > 0. Leading empty words append nothing, so the builder stays empty and the separator before the next word is skipped. Every leading space is lost, and an all-space input becomes "". Trailing and inner double spaces survive, because by then the builder is non-empty. The comment claims no word counts as first after leading spaces, but the code capitalizes the first real word anyway, since sb.Length is still 0.

I want to separate "is this the first piece?" from "has text been written?". A running word counter decides the separator, so every split piece after the first gets its space back. For the first-word test under the non-All option, I compare sb.Length with the number of separators written so far. While every earlier piece was empty, the builder holds exactly wordIndex - 1 spaces, because the counter is incremented before the test. So the first non-empty word still counts as first after leading spaces. A plain boolean flag would also work, but comparing lengths keeps it to one counter, and I'll fix the comment to match.

Tests should pin down " hello world" keeping its leading space with only "Hello" capitalized, "   " coming back unchanged, double inner spaces kept, and the empty string unchanged. The hash helpers only need using blocks around SHA256.Create and SHA1.Create. Their output, lowercase hex of the UTF-8 bytes, stays the same.